The monster test classes each carry their own copies of the same test plumbing. Each one declares a private MonoBehaviour that counts or records Start_Shake and death messages. Each one tags on a listener to the CameraShake object. Each one flips Engine.client by hand to do something on the client copy, and each one reads animation and audio clip names through long GetComponent chains. The copies differ in small ways (an int counter, a string, a Probe with two fields), so the assertions read differently from file to file. The tests should share one way to do these checks, so that each test states what it verifies without repeating setup.

In the King Kong test, a nested Heard class holds an int n that goes up on Start_Shake and on Death_Kingkong. The test adds it to the object tagged CameraShake and to the monster. For the client copy's shake listener, it sets Engine.client to 1, adds the component, and sets it back to 0, and it does the same dance around GameObject.Find("BloodEffect(Clone)"). The Hellhound, Golem and Bullhound tests each hold their own variant of this: a Heard with a string, a Probe with separate counters, and local helpers for Sound and for checking that both copies play a clip. The duplication is the problem. A counter also loses information: heard.n == 1 cannot tell whether the monster got Death_Kingkong or a stray Start_Shake.

I want these pieces on Host, where every test class already inherits them. One shared Heard component should record the names of the messages it receives in a log list, so an assertion can compare against an exact sequence such as new[] { "Death_Kingkong" }. Because it is shared, it has to handle every message any monster sends: Start_Shake, Death_Boss, Death_Kingkong, and probably others that tests I have not touched yet depend on. That list still needs a check against the other monster scripts. CameraShake() finds the tagged object in the current client's scene and adds a Heard. OnClient is generic: it runs a function with Engine.client set to 1, returns the result, and sets the client back to 0. Taking a Func lets me pass CameraShake as a method group and also a lambda for the blood-effect lookup. Playing(clip, params GameObject[]) should be true only when every object is playing the clip, which absorbs Bullhound's Both. Sound(go) returns the clip name of the AudioSource, null-safe as the old Bullhound version was.

I could keep the counter type and only move it, but the log list covers both the counting uses (log.Count == 1, log.Count > 0) and the exact-sequence checks, so one type is enough. OnClient has to put Engine.client back even if the inner call throws, so I will use try/finally. Otherwise a failed lookup would leave every later step running on the client.

Other parts of these files stay as they are. The Hellhound test keeps its own Engine.client block, because it fetches both copySkin and copyShake inside it, and calling CameraShake() there works since the helper reads the current client. Hellhound also gets a Mirrors(copy, monster) helper for the position and forward checks. The King Kong test keeps those checks inline for now. The assertions should keep the same meaning. The King Kong run still waits for one shake on each client within a second of the swing, still expects sound_clip0 on both, still finds the blood effect on the client, and at death now pins the monster's log to exactly Death_Kingkong.

Since the helpers live on Host, the test classes that used to declare Heard or Probe must stop declaring them, or they will shadow or clash with the shared type. Whether the tests still pass is the check that the helpers keep the old behaviour.